On the Update2Frm upgrade form, six buttons do nothing when clicked: the account group, tax class, ledger display name, serial settings, price percent and serial ledger buttons. Their click routines hold the logic, but nothing connects them to the buttons. The only way their work runs now is when another routine calls them directly. An operator who wants to rerun one upgrade step by hand cannot. Each of these buttons should run its step when clicked, exactly as the code already describes, so the upgrade can be repeated or finished one step at a time.

Right now AccGroupBtn_Click, TaxClassBtn_Click, LedDisplayName_Click, SerialsBTN_Click, PricePercent_Click and SerialLedBtn_Click are plain private subs with the event-handler signature but no Handles clause. As far as the form is concerned they are ordinary methods. Some run because another routine calls them: one handler ends by calling SerialsBTN_Click(sender, e), SerialsBTN_Click calls PricePercent_Click, and that calls SerialLedBtn_Click. A user click on any of the six buttons raises Click with no subscriber, so nothing happens.

I plan to add a Handles clause for each button's Click to the existing sub, rather than write AddHandler calls in a constructor or Load handler. Handles keeps each binding next to the method it drives, and it matches how the rest of the form's handlers are probably written. It needs each button to be a WithEvents field. So AccGroupBtn, TaxClassBtn, LedDisplayName, SerialsBTN, PricePercent and SerialLedBtn must be declared Friend WithEvents in a Visual Basic part of the partial class, along with the other members this code uses that have no declaration yet. That part also needs PermissionBtn_Click, because something references it. I still need to confirm that no other part of Update2Frm declares these names again, since that would be a duplicate-member error. I also need to check that nothing already wires these Click events with AddHandler. If something does, each click would run the handler twice.

Double wiring matters less for some handlers than others. AccGroupBtn_Click and TaxClassBtn_Click filter the binding source first and treat an empty text box as "missing", so running them again adds nothing twice. The serial, price and serial ledger steps only add a row when their grid's RowCount is "0". LedDisplayName_Click fills blank display names and then adds missing ledgers. How safe a repeat is there depends on its own checks, which I should reread. Wiring by click also carries the chaining over. Clicking SerialsBTN runs all three settings steps, and clicking PricePercent runs its own step and the serial ledger step. That is the same cascade the upgrade already relies on, so I am leaving it alone. Nothing catches exceptions from Update, so an error thrown by a manual click still reaches the user rather than being swallowed.

A test should show that each of the six buttons, when clicked through PerformClick, runs its handler exactly once. It should show that clicking SerialsBTN on empty tables creates one settings row in each of the three tables, and that a second click adds none. It should also show that clicking AccGroupBtn or TaxClassBtn twice leaves the group and tax class tables with no duplicate rows.